Device model tags such as "1372", "1322", "13S2", "1571", "1521", "1521LED" and "GATEWAY" are written out as bare string literals in several places. A typo in any one of them quietly breaks device handling. Every use should refer to one shared definition of each tag.

In this file, a switch on d.Tag groups devices into double-channel models ("1372", "1322", "13S2") and single-channel models ("1571", "1521", "1521LED"). Each group builds a UIDeviceKey from twoChannelRemote when that remote is present. Code in GarlaVia switches on the same tags when it updates remotes, and it also compares and queries "GATEWAY" in a few spots. Each place repeats its own literals, so misspelling one case label would just make that device fall through unhandled, with no compiler error.

I'm replacing each literal with a constant on DeviceInfo (Finder1372, Finder1521Led, FinderGateway and so on). C# switch case labels need compile-time constants, so these have to be const strings, not static readonly fields. The values must stay byte-for-byte the same as today, "1521LED" included, because tags are already stored in the devices table and compared in SQL. Nothing in the branch logic changes. A small test should check that each constant equals its old literal.